The client code still depends on the old JalviTec.Standard.Connections library, which the project is moving away from. Connection configuration should come from the new shared database-connection library, so the client builds cleanly against it without the old package.

Right now this helper imports ConnectionUtils from JalviTec.Standard.Connections. It calls GetConfigCacheEntity().ToConnectionString("") and passes the result, or an empty string if it is null, to MD5Utils.GetCustomMD5. All of this sits inside a try/catch. The build fails when the old library is gone, so I switch the using to TelriDor.DbConnection. That library's config entity exposes a parameterless ToConnectionString, so the empty-string argument goes away. I'm not adding a shim or an alias that keeps the old call shape; a direct switch is simpler.

The main risk is that the parameterless overload may build the string differently from the old call with "". If it does, the MD5 value changes for the same configuration. A test should pin down that the same configuration still gives the same hash as before. It should also check that a null connection string still hashes the empty string. Other client files that import the old Connections namespace need the same switch.